The `RelationPansTokens` request type carries one card per instance, yet its properties are named `CreditCards` (plural) and `expiryDate` (lower camel case). That is misleading and breaks our C# property naming conventions. Rename them so the model reads correctly, and keep every consumer compiling.

`RelationPansTokens` holds an `Id`, a single PAN and its expiry date. The manager builds one instance per PAN, stores it in `rpt` keyed by a counter, and later looks the PAN and expiry back up by `token.id` to call `TrackTokenRequestData`. The plural `CreditCards` suggests a collection where there is only a string. `expiryDate` is the one property not in PascalCase. Both names are plain naming defects, so a rename is enough. No wrapper or alias property is needed, because keeping the old names would leave the confusion in place.

The rename is binary-breaking, so every reference must change together. In the manager that means the object initializer and the lookups after tokenisation. The two `BulkTokenisePAN` implementations also project `pan.CreditCards`. If anything serialises this type, the JSON or XML member names would change, so that still needs a check. Behaviour should be identical. A test should confirm that bulk tokenisation still maps each token id back to the right PAN and expiry date.